The welcome caption logic in the client's startup code is hard to follow. It queries the submission service and counts local rows, but the results land in variables called source1, num1, num2, n3 and n4. When you read the format call that builds the "申请书已经提交…计划书已经提交…" message, you can't tell which number goes in which slot without tracing the code back. Please make this block readable so a future maintainer can check at a glance that each count appears in the right place. The caption text and behaviour must stay exactly as they are now.

When ThisOrganization has any rows, the block creates a SourceAgent for "SubmitNumberSource" and queries it with the organization id. It reads three tables from the result. Table 0 holds the count of submitted applications and table 1 the count of submitted plans, both read from the "Num" column. Table 2 holds the "Yearly" value. The block then counts local rows in BureauLevelProject and BureauLevelProjectPlan where UploadFlag=0 and Field6 equals that year. Those are the applications and plans not yet uploaded. If either local count is non-zero, the message string.Format call interleaves the four values. That is the spot where the opaque names hurt: num1, n3, num2, n4 in that order reads as arbitrary, and a swapped argument would go unnoticed.

The fix I want is purely a rename. source1 becomes submitNumberSource after the source it talks to. num1 and num2 become submittedApplications and submittedPlans. n3 and n4 become unsubmittedApplications and unsubmittedPlans. With these names, the format arguments read in the same order as the Chinese text: applications submitted, not submitted, then plans submitted, not submitted. I considered pulling the queries into helper methods or a small result type. That would move more code around than the readability problem calls for, so I'll keep the structure and the SQL text as they are. year keeps its name because it is already clear.

Nothing outside this block should need to change, because these are local variables. I'll still do a quick search to confirm that none of the old names are referenced further down the same method. The existing comment about both caption parts appearing together still matches. The condition stays a sum of the two unsubmitted counts compared with greater than zero. The uncheckedCount path and the empty-info fallback are untouched.

A test, if this method can be exercised at all, should pin down the exact caption for known inputs. For example, take 3 submitted and 1 unsubmitted applications and 5 submitted and 0 unsubmitted plans. The sentence should carry 3, 1, 5, 0 in that order. When both unsubmitted counts are zero, the submission sentence should not appear. Identical output before and after the rename is the whole acceptance criterion.